When a factory slot has already started crafting, the panel's craft label and the view model's CurrentItemCraftRecipe come from a recipe lookup on the item being produced, not from the recipe the slot is running. Instead, CurrentItemCraftRecipe should keep the player's selected recipe. The started-slot label should show the text of the slot's running recipe.

Today UpdateItemInformation, when slot 1 is busy, sets FactorySlotRecipe from UserFactorySlot.ItemId and FactorySlotItem from that recipe's ItemId. It then overwrites CurrentItemCraftRecipe by calling GetItemCraftRecipe with FactorySlotItem.ItemId, a lookup keyed by an item id rather than the slot's own recipe. CraftingText comes from that overwritten recipe. So the selected recipe is lost while a slot runs, and the craft text may not match what is actually crafting. The doc comment even states this replacement as intended.

I'll stop reassigning CurrentItemCraftRecipe and take CraftingText straight from FactorySlotRecipe, then update the comment. In the panel view, the "started" branch reads CraftLabel text from FactorySlotRecipe, keeping the null checks that fall back to string.Empty. A test should start a slot whose recipe differs from the selected one and check that CurrentItemCraftRecipe stays the selected recipe while the label shows the slot recipe's ItemCraftText.